Our data-access classes each run SQL through differently named helpers: some go through RunExecuteWithResult and RunExecute, some through ExecQuery and ExecNonQuery, some call args.DBManager directly, and one uses DataExecute. They also read the current login name from different places: the DSN profile, AppInfo, UserInfo, SystemDataOperator, or a loose entry in args.Parameter. This makes the layer hard to read and review, and it makes the recorded user depend on which class happens to run. Every data-access class should execute SQL the same way and take the login name from one agreed source on the call arguments.

In this item data-access class, every read goes through RunExecuteWithResult(args, sql, params), or RunExecuteWithResult(args, sql) for the one read that binds no parameters, and the caller uses the returned table directly or checks Rows.Count > 0 on it. That covers the name-clash check and the "has child codes" check. The two writes, the flag update and the single-item update, go through RunExecute(args, CommandType.Text, sql, params, true). In the method that fills the four detail tables, the login name is bound as a t_nUser built from (string)args.DsnProfile.LoginName, with a hard cast on whatever the profile holds.

The problem is not a fault in any one query. The problem is that the sibling classes all do the same job with different names and different sources. One uses this.ExecQuery and this.ExecNonQuery. Another calls args.DBManager.ExecuteNonQuery and ExecuteDataTable directly, and pulls the user from args.AppInfo.UserName. Another uses DataExecute.SqlExecuteNonQuery with (string)args.Parameter["LoginName"]. The others read args.SystemDataOperator.LoginName or args.UserInfo.LoginName. So "who made this change" can depend on which class handles the save. I want one query entry point (ExecuteQuery), one non-query entry point (ExecuteNonQuery) with the same argument shape as today, and args.LoginName as the single login source.

For this file the edits are mechanical. Each RunExecuteWithResult call becomes ExecuteQuery with the same arguments. Each RunExecute call becomes ExecuteNonQuery, still with CommandType.Text and the trailing true. The DsnProfile cast is replaced by args.LoginName, still wrapped in t_nUser. I could keep RunExecuteWithResult as a thin wrapper and leave the call sites alone, but then the old names survive and invite new callers. Renaming the call sites puts every class on the same words. The classes that called args.DBManager directly move to DBHelper.ExecuteQuery and DBHelper.ExecuteNonQuery taking args, so they no longer reach into the manager themselves. I still need to confirm that the base class or helper behind ExecuteQuery and ExecuteNonQuery returns the same DataTable and honours the final boolean the same way the old helpers did. Otherwise the flag-update and item-update writes could change their transaction or error behaviour without anyone noticing.

On the login name, args.LoginName must yield the same value the DSN profile gave here. Dropping the string cast removes one place where a non-string entry would throw. If args.LoginName is null, t_nUser gets a null. That probably matters little in this file, because the comment says none of the four detail selects reference @LoginName or @SessionID. The bigger risk is in the sibling classes, where LoginName lands in ChangedBy on BDNCode. There, any difference between AppInfo.UserName, UserInfo.LoginName and the new property would show up as different stored users, so that needs a look.

The rest of this file stays as it is. That includes the digit-and-comma filtering of strItemID before it is concatenated into the IN lists, the empty-list case that selects whole tables, and the flag update that stores nulls for null flags. I am only changing which helper runs the SQL, not the statements themselves.

A test should check several things. Each reader still returns the same rows for a known item. The name-clash check returns true only when another item owns the name, and the child-code check returns false when a child exists. The two updates still run with the true flag. The LoginName parameter carries exactly args.LoginName, both here and in the sibling classes that write ChangedBy. I also want a compile-wide search to confirm that no callers of the old helper names remain in the files not yet touched.